Pressing F1 or choosing Help from the context menu can throw a NullReferenceException when no control on the form has focus. This happens in showHelpOnIndex and OLTHelp_ContextMenu, and in the matching help handlers on other forms. The help request should do nothing rather than crash.

Both showHelpOnIndex and OLTHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the form or user control has focus, for example right after load or when focus is somewhere else. The first member access then throws before any help lookup runs. The fix is to check ActiveControl for null at the front of the same condition, so the existing Tag logic only runs when there is a focused control. When it is null, mstrFileName stays empty.

A try/catch around the handler would also hide other faults, so a short-circuit check is better. ActiveControl.Parent can probably also be null. I'm not changing that here, but it still needs a look. The same pattern is copied into many help handlers across the other modules, and each needs the same guard. A test should raise the help handlers with no focused control and assert that nothing throws.